The General Monthly Attendance report's Excel export sometimes downloads a file with extra junk bytes after the real spreadsheet content. Excel may then complain or refuse to open it. The download should contain exactly the generated workbook bytes and nothing more.

The export writes the workbook into a MemoryStream named output and then sends it with Response.BinaryWrite(output.GetBuffer()). GetBuffer hands back the stream's whole internal array, not just the written part. A MemoryStream grows its buffer in chunks, so that array is usually longer than the data. The tail is zero-filled padding, and it goes to the client after the real file. That is why the downloaded .xls can be corrupt or trigger a format warning.

The fix is to send only the written bytes, and ToArray does exactly that. The other choice would be to keep GetBuffer and pass output.Length as a count. That needs a different write call, though, and ToArray is the simpler one-line change here. The cost is one copy of the data, which is trivial for a report file. Content type, headers, Clear, Flush and the CompleteRequest handling all stay as they are. A test should check that the response length equals output.Length and that the bytes match the generated workbook exactly.